The WebIdeProxy code no longer builds against the current common library. It still names types under old namespaces. In this file, the data view attribute and platform wrappers refer to DataViewAttribute and DataViewPlatform under Jalnora.Elderen.Common.Parts, but those types now live under Jalnora.Elderen.Common.Objects. The wrappers should compile and behave exactly as before so the proxy keeps exposing data view attributes and platforms.

The data view part wrapper walks m_part.Attributes and m_part.Platforms and wraps each item in DVAttribute or DVPlatform. The loop over attributes names its variable platform, and a comment already explains that. Both wrapper classes hold a field of the underlying common type and take it in an internal constructor. Every one of these references is spelled out as Jalnora.Elderen.Common.Parts.DataViewAttribute or DataViewPlatform. Since those types moved to Jalnora.Elderen.Common.Objects, the fully qualified names no longer resolve.

I'll requalify each reference to Jalnora.Elderen.Common.Objects and leave all logic alone. A using directive with short names would also work, but it could clash with same-named types in this Parts namespace. Requalifying matches how the sibling files are being fixed, with full Jalnora.Elderen.Common.Objects names for ColorPalette, WorkPanel, Theme and similar types. I'm not touching the loop variable name. The same sweep covers other files too: dropping stale usings, mapping the Genexus.Common types, and renaming the MessageType members to Internal and User. This is a compile-level change, so a build is the main check. A small test could construct the part and confirm the attribute and platform counts match the underlying collections.